When fields are dropped from an export, the column headings get out of step with the data. Removing a named field, or the internal columns such as __uid, _status and rowkey, leaves its heading behind, so headings land over the wrong columns. Separately, a failure while filling the table is silently swallowed, so callers receive incomplete output instead of an error.

Right now fieldArray and titleList are parallel lists: position k in one describes position k in the other. The code removes a hidden field by value with fieldArray.Remove(fieldName.ToLower()), and strips the internal columns with RemoveAll. Neither touches titleList, so each removal shifts every later title one slot away from its field. I need to remove entries by index so the same position can come out of both lists. For a single field I look up IndexOf and call RemoveAt on both. For the bulk case I walk fieldArray backwards so removals don't disturb indices I haven't visited yet. In both cases I guard with a bounds check against titleList.Count, because titleList may be shorter than fieldArray. An absent field (index -1) should simply be skipped.

The bare catch around the loop that adds rows to dt hides any exception. I'll catch Exception and return RaiseError<string> with the ErrorPerformingOperation message, ex.Message and GetErrorNumber(ex). Tests should check that headings stay aligned after hidden and internal columns are removed, including when titleList is shorter, and that a failure while adding rows comes back as an error.